When two objects ride the same moving platform and one has extra contacts with it, the extra contacts are pooled for the whole platform. A rider that leaves can stay parented, and another can come off too early. Each rider's extra contacts should count only for that rider.

PlatformHook keeps one int, nbHook, for every extra contact from objects already parented to the platform. OnCollisionExit decrements it while it is positive, and only unparents when it is zero. So if the crate with a second BoxCollider has added an extra contact, the single-collider crate leaving just uses up that shared count. It stays a child of the carrier and keeps moving with the platform even though it has left. I will key the count by the colliding transform in a Dictionary<Transform, int>. Enter increments that rider's entry, and exit decrements only that rider's entry before the fallback that unparents. I would rather do this than try to tell colliders apart by Collision details.

The test sets up two crates on a Direct/Returner platform, one with an extra BoxCollider and one without. After two frames it asserts that both are parented to the carrier. It then moves the single-collider crate away in z. After two more frames the moved crate's parent must be null, the two-collider crate must still be parented to the carrier, and no exceptions must have been raised.